The generated serializers for our message types do not build against the ProtoBuf library the project uses. Every varint field header names `WireType.Varint`, and so does the packed-GUID read loop. Our ProtoBuf library probably spells that wire type `Variant`, so these references fail to resolve.

I want every serializer to compile again and to write the same bytes as before. Integer, enum, bool and GUID fields should still go out as varints with unchanged field numbers. The server contract depends on this, and no message can be sent or read until the build is fixed.

Each writer in these serializers follows the same pattern. It checks the field's `...Specified` flag, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, and then calls `WriteUInt32`, `WriteInt32`, `WriteUInt64` or `WriteBoolean`. Enum writers for `ErrorCode`, `HomeBuildingOperType` and `TeamOperType` write the header first and then either switch on the value to pick the wire number or, for some `ErrorCode` writers, range-check it before writing it as an int32. One reader loop also uses `ProtoReader.HasSubValue(WireType.Varint, source)` while draining a packed `player_guids` block. Every one of these references names a member that probably does not exist on the `WireType` enum we compile against, which most likely calls it `Variant`. That is a compile error, not a runtime fault.

The fix is to name the member the library actually exposes. I am choosing this over other routes the code might suggest. I could patch the library to add a `Varint` alias, but the serializers would then depend on a local fork. I could write the wire type as a cast integer such as `(WireType)0`. That hides intent across dozens of call sites, and a wrong number would still compile. Renaming each reference to `WireType.Variant` keeps the generated shape intact and lets the compiler check every use.

I need to stay within the rename. The field numbers, the `Specified` guards, the value writers and `AppendExtensionData` all stay as they are. The enum switches also stay, including `ERR_INTERNAL_ERROR` mapped to -1 and the range checks that throw through `ThrowEnumException`. The comments about varint sizes can stay too, because they describe the encoding rather than the enum member's name. For example, one comment notes that a negative int32 is sign-extended to ten bytes and another that 300 takes two bytes. I will leave the comment wording alone.

The reference spreads beyond this file. Other serializers have the same pattern for `mail_id`, `team_id`, `team_guid`, `refresh_only`, `input_frame`, the per-item `player_guids` headers and the packed-read loop. I will search the whole project for `WireType.Varint` so that none is missed. The reader side also matters: any `case` or `HasSubValue` call that names the old member must change too. I should still check whether readers compare wire types anywhere else.

Some edge cases need checking. The packed GUID loop has to behave exactly as before, so an empty block still adds nothing. The unpacked writer still emits one field-2 header per GUID. Enum values outside their accepted set should still throw after the header is written, just as they do now. I assume `Variant` carries the same underlying value as the old name, wire type 0. I will confirm that against the library before relying on it, because a different value would silently corrupt every header.

A test should serialize a few messages and compare the bytes exactly. A `uint` index at field 1 should produce a header byte of 0x08 followed by the varint. An `ErrorCode` of `ERR_INTERNAL_ERROR` should encode as -1 across ten bytes. A large `home_guid` should take ten bytes. A bool flag set to false should still be emitted. I will also round-trip a message with packed and with unpacked `player_guids` through the reader. Finally, I want a check that an out-of-range enum still throws.